The synchronization code converts its ArrayList collections to PnPSyncData arrays using a redundant double cast, for example (PnPSyncData[])((PnPSyncData[])list.ToArray(...)). This is noise that makes the sync logic harder to read and review, and it may trigger redundant-cast warnings. I want these conversions reduced to a single cast without changing behaviour. Other files are being cleaned up the same way.

Today the client and server lists of sync data items, lstCDataItems and lstSDataItems, are non-generic ArrayLists. Before they go to ProcessSyncData, each one is turned into an array with ToArray(typeof(PnPSyncData)) and then cast to PnPSyncData[] twice in a row. The filtered-client-data method returns lstFilteredClientData the same way. The outer cast does nothing, because the inner cast already yields a PnPSyncData[]. The result is the same either way. The double cast is just clutter, and it probably comes from earlier edits where someone wrapped an expression that was already cast.

I'll drop the outer cast and keep one explicit cast per conversion. I'll leave the collections as ArrayList, even though switching to List<PnPSyncData> would remove the casts entirely. That switch would change the declarations and every Add and ToArray call around them, and it would pull in the GetSyncRelationshipData calls that cast lstCIds and lstSIds to PnPSyncId[]. That is a bigger change than this cleanup needs. Behaviour is unchanged: an empty list still gives an empty typed array, and a wrong element type still throws inside ToArray. The existing sync tests should still pass. The main thing to check is that the build has no new warnings and that the returned array type stays PnPSyncData[].